Network requests across the UI are started by handing `APIAgent.Instance.Access` an id that every caller first casts from `APIAccessId` to `int`. Socket handlers registered through `APISocket.Instance` work the same way with `APISocketId`. Because the id is a bare integer, any number or the wrong enum compiles, such as a socket id passed as an API id. A mistake like that only shows up at runtime as the wrong request or a silent no-op. The APIs should take the enum types directly, so the compiler rejects mismatched ids and call sites read without the casts.

In this comment screen, every request goes through `APIAgent.Instance.Access` with a cast such as `(int)APIAccessId.PROFILE_SEND_COMMENT`. The same cast appears on `PROFILE_GET_COMMENT_LIST` (both the "commentMY" and "commentOTHER" branches), on `PROFILE_GET_TOP` and `PROFILE_GET_DETAIL` in the profile copy path, and on `PROFILE_REMOVE_COMMENT` in the delete handler. The cast exists only because the parameter is typed as an integer. That means the type system has no idea which id family belongs where. The socket side has the same shape: `Entry`, `Exit`, `InitStoreSend` and `SendRetryStore` all take `(int)APISocketId...`.

I could leave the `int` parameter and add enum overloads beside it. That would keep the loose entry point alive, though, and the point is to stop ints from getting in at all. So I change the parameters themselves to `APIAccessId` and `APISocketId` and drop the casts at every caller. If the agent or socket layer uses the id internally as an array index or dictionary key, I cast there, in one place. How the id is stored inside those classes still needs a look before I decide where that conversion goes.

Edge cases: some caller might build the id arithmetically or read it from data rather than naming an enum member. Those sites will stop compiling, which is what I want, and each one needs an explicit decision. Default and optional arguments are unaffected: the trailing `false, false` debug and priority flags and the `param` argument keep their positions. The success and error callbacks are still looked up by method name strings, so names like "commentSuccess" and "CommentDeleteError" must stay exactly as they are.

The other callers need the same edit: the gacha screen, the code and support dialogs, the support screen, monster evolution and fusion, multiplayer trade, and the multi-room socket registrations, plus further files. The build itself is the main check. Beyond that, I want to confirm that each request still sends the same numeric id to the server and that the named callbacks still fire. For example, posting and deleting a comment should still reach `commentSuccess` and `CommentDeleteSuccess`. Passing a plain integer, or an `APISocketId` to `Access`, should now fail to compile.